When a sale uses exclusive tax (tax added on top) and only the 8 cm receipt is printed, with no 6 cm receipt built first, the receipt can leave out the PPN line and give a wrong total. The wide receipt should follow the sale's own tax mode no matter which receipt was printed before, so the printed totals are correct.

The static _StatusPPn field in StringBuilderHelper decides how the totals are printed. A value of 1 means tax is included in the item prices, so only a DPP/PPn breakdown appears. A value of 2 means tax is added on top, so a PPn line appears and PPN goes into the total. At present CreateNota6cm sets this field, but CreateNota8cm only reads whatever value is left in it. If nothing narrow was printed first, the field is probably still 0, or it holds the mode of some other sale. Either way the wide receipt prints with the wrong tax mode. The fix is to have CreateNota8cm set _StatusPPn itself by calling PenjualanDao.GetStatusPPn(_NoBukti, _printNota), the same way the narrow receipt does. The call goes right after the header row is read and before the title and totals are built. I considered resetting the field or sharing state between the two methods, but that would still depend on which receipt runs first. I will also correct the field's doc comment.

The test builds an item priced 55000 and sets S24 to '2'. It calls only CreateNota8cm with width 48 and checks that the output contains a PPN line of 5,500. A finally block restores S24 to '0' so the other tests are not affected.